In the viewer test that drives the tour's scroll bar through its arrow buttons, the last forward click that leaves the bar on the second node is never checked. Nothing asserts that the view's target follows it, so a broken scroll handler could go unnoticed there. That click should be checked the same way as the earlier ones.

The test confirms that the scroll bar has Minimum 0, Maximum 1, is enabled, and that the tour `giro` has two nodes. It then invokes Mono's non-public `SmallIncrement` and `SmallDecrement` four times. After each one it asserts that `v.tonode` is the same object as `giro.Nodi[scroll.Value]`. That covers stepping past both ends of the range. Then it calls `SmallIncrement` once more on its own, with no assertion. That call moves the bar back to the second node so that `cmdImposta_Click` can overwrite `Nodi[1]` with the new camera position. Nothing checks that the viewer actually moved with it.

The simplest fix is to add one more "SmallIncrement" to the end of the loop's array and drop the separate call. The loop's assertion then covers that step too, and there is less repeated reflection code. The end state is the same, because the scroll value still finishes on the second node, so what follows `cmdImposta_Click` needs no change. The loop now also pins down that after stepping forward again from the lower bound, `v.tonode` is `giro.Nodi[1]`.